Some local variable names in the mod mislead readers. The toolbar icon texture is called "stock" but is the mod's own labor icon. Other names misdescribe plan nodes, prefab parts and strike durations measured in days. Rename them so the code says what it does, without changing behaviour.

In the toolbar setup, the texture loaded from "WELDERAPack/Plugins/Kerballabor/labor_icon" is stored in stockIconTexture. That path is the mod's own labor icon, not a stock game asset, so the name points a reader the wrong way. I'm renaming it to iconTexture and passing it to AddModApplication under the new name. The call, its callbacks, the app scenes and the null check on appIcon stay as they are. The variable is local to this block, so nothing else refers to it.

The same cleanup covers other files. registryLookups becomes planNodes, and prefabCode becomes prefabPart. secondsPerKerbolYear and yearMultiplier become secondsPerGameDay and strikeDays, because the existing comment already treats 21600 as one unit and 3 or 7 as counts of it. None of this changes any value or branch. A test would only need to confirm that the icon still loads, strike end times come out the same, and part costs are unchanged.